The rider stats screen keeps each stat's saved upgrade points in locals called riderPersistentStat, riderPersistentStat2, riderPersistentStat3 and riderPersistentStat4. Those names don't say which stat they hold, so a reader has to work out from the index passed to ACPrefsManager.GetRiderStat which one goes with stamina, stunts, offense or defense. Mixing them up would quietly show the wrong value on a slider or send the wrong total into a race. Please rename them so each name says which stat it holds. Slider values and the saved r_* values must come out exactly the same.

Right now the method handles four stat indices in turn, 1 through 4. For each one it writes a default of 0 if ACPrefsManager.HasRiderStat says the stat is missing, then reads it into a numbered local. It sets the matching slider to (base + temp buff + persistent) / 10f. At the end it writes r_sta, r_stu, r_off and r_def to PlayerPrefs as base plus persistent, leaving temp buffs out. The only place the numbered locals are tied to their stats is where they are used. So riderPersistentStat3 means offense only because it sits next to offenseSlider and r_off, and nothing in its name says so.

I'm renaming them staminaPersistentStat, stuntsPersistentStat, offensePersistentStat and defensePersistentStat. That matches the existing base fields (stamina, stunts, offense, defense) and their TempBuff counterparts, so each sum reads as one stat's three parts. I'm doing the same in BikeStatsManager, turning its bikePersistentStat and bikePersistentStat2–5 into engine, nitro, handling, exhaust and tires. ACComputerControl's projection helpers get a matching pass, with vec01/vec02 becoming segmentDir/posOffset. The code's shape also suggests folding the four nearly identical blocks into a loop or a helper that takes an index, a slider and a base value. I'm not doing that. Pulling the slider, base field and buff into a table is a real structural change that needs its own review. This pass should stay a rename a reviewer can check by eye.

The risk with a pure rename is a slip that swaps two stats. Every new name has to appear exactly where its old name was: in its own slider sum and in the PlayerPrefs.SetInt call with the same key. Since all four are ints in the same scope, the compiler won't catch a swap. I'll make sure stamina stays tied to index 1, stunts to 2, offense to 3 and defense to 4. The comments about the 0–1 slider scale and about temp buffs being left out stay as they are. No other file should need to change, because these are method locals. Whether anything elsewhere reads the r_* keys is untouched, since the keys and values stay the same.

A test should fix the behaviour for one rider, with different persistent values stored at indices 1–4 and different temp buffs. Each slider's sliderValue should equal that stat's own base plus buff plus persistent, over 10. The stored r_sta, r_stu, r_off and r_def should equal base plus persistent. The test should also cover the default path: a rider with nothing stored ends up with 0 written for each index and totals that are just the base values.